The network helper methods create WMI searchers, their result collections and Ping objects, and never dispose them. They include the adapter address enumeration, the Ping wrapper and the local-address lookup for a target IP. In a long-running SIP process these calls repeat, so native handles and COM resources pile up until the finalizer gets to them. Each of these disposable objects should be released deterministically once the call returns.

Today the adapter-enumeration routine builds a query on Win32_NetworkAdapterConfiguration, optionally filtered to IPEnabled = 'TRUE'. It creates a ManagementObjectSearcher and calls searcher.Get(), and neither object is ever disposed. The lookup that picks the local address for a target IP does the same on Windows. Ping(IPAddress, int) creates a Ping that is also never disposed. ManagementObjectSearcher, ManagementObjectCollection and Ping all implement IDisposable, so every call leaves WMI/COM and socket resources to finalization. These helpers probably run often, so that is a slow leak.

I'll use C# 8 using declarations instead of wrapping each body in a using block. The objects then get disposed at the end of the enclosing scope and the nesting and early returns stay as they are. That matters because the paths that return early when mobs is null or empty still need to dispose. A null mobs is fine, since a using declaration skips null. Disposing the collection probably doesn't dispose the individual ManagementObjects inside it, so whether each item needs disposing still needs a look. The non-Windows branch already uses a using block for its UDP socket and stays unchanged. Ping must stay alive until the send finishes; if the wrapper returns a reply after a synchronous Send, scoping it to the method is fine. That should be confirmed for any async path. A test should check that repeated calls return the same addresses and ping replies as before.